Closing the Downloader window leaves the Bluetooth link open and the receive worker polling forever in the background. The device never sees a disconnect and the process keeps working after the window is gone. Closing the window should stop receiving and release the connection.

Right now RxWorker_DoWork loops on while (true) and checks _bluetoothStream.DataAvailable on every pass, so nothing can stop it. The form also holds on only to the NetworkStream. The BluetoothClient it came from is a local, so nothing ever closes it. Downloader_FormClosed has an empty body, and the designer file probably never wires it to FormClosed anyway. The fix is to keep the client in a _bluetoothClient field, change the loop to test RxWorker.CancellationPending, and set WorkerSupportsCancellation on RxWorker. If that flag is off, CancelAsync throws. Then I hook FormClosed so the handler actually runs.

In the handler I call CancelAsync first, then close the stream and then the client. Both get a null check, because the connect path can return before they are assigned. There is a catch: if the worker is partway through an iteration when the stream closes, it may hit an exception on the closed stream. I should check how that loop body behaves. The test should close the form, then assert that the device reports "disconnected" and that RxWorker is no longer busy within a timeout.